When a package entry's compressed data is corrupt, opening it throws the first time. After that, the entry is left cached as a partly filled temp file, so later opens quietly return truncated contents. Every open of a corrupt entry should fail, and none should return a partial result.

In the open path, FileTable builds a StreamEntry around a new temp file and stores it in m_entryStreams[index] before decompressing. The existing comment already admits the flaw: if GZipStream's CopyTo throws partway, the slot keeps a half-written temp file, and the next call probably takes the cached path and hands that back. The fix is to cache only after CopyTo succeeds. If it throws, I dispose the StreamEntry, which by the new comment's intent deletes the partial temp file, and then rethrow. That way a retry decompresses again and fails again. Leaving the slot empty and not caching a failure marker also means a transient error would not stick.

For the test, I record the stream position just after FileTable.Deserialize, which should be where the first entry's compressed bytes start. I flip that byte in the MemoryStream's buffer and assert that OpenStreamByIndex(0) throws on two calls in a row. I use ThrowsAny because the exact exception type from GZip is not fixed.